Several calls to ExtendDataStore.ResetExtendData in this Spread code cast `ed` to GrapeCity.Spreadsheet.ICompositeExtendData before passing it. The cached validation range likewise casts the result of GetCellRange to GrapeCity.Spreadsheet.IRange. These casts appear to restate types the compiler already knows. They lengthen already crowded argument lists, and they would hide a real type mismatch if the declarations ever changed. The casts should go so the code reads plainly. The behaviour must stay exactly the same: style application, extend-data resets, renderer resets and validation lookup must work as they do now.

In every style-apply path of this code, `ed` is passed to ExtendDataStore.ResetExtendData(edfi, ..., false) with an explicit cast to GrapeCity.Spreadsheet.ICompositeExtendData. Sometimes that call is nested inside sheetView.Worksheet.ApplyStyleId. In one place it stands alone, with its result stored in `n` right after ed.ResetRenderer(). Separately, when the validation range is first needed, the code computes it from rowField and columnField plus the viewrow and viewcolumn spans. It then casts the result of GetCellRange to GrapeCity.Spreadsheet.IRange before storing it in cachedRange, and reads cachedRange?.Validation.

My understanding is that `ed` is probably already typed as, or implicitly convertible to, ICompositeExtendData. GetCellRange probably already returns something assignable to the type of cachedRange. If so, the casts add nothing at runtime. They only add noise, and an explicit cast turns a compile-time type mismatch into a possible runtime InvalidCastException. Before I drop them I need to confirm the declared type of `ed` at each call site and the return type of GetCellRange. If either is a base type that only sometimes holds the interface, the cast is doing real work and must stay.

The quieter risk is overload resolution. If ExtendDataStore.ResetExtendData has several overloads, removing the cast could make the compiler pick a different one, or report the call as ambiguous. I need to check the overload set. If there is a single signature taking ICompositeExtendData, the change is purely cosmetic. The same applies to cachedRange: if its field type is IRange and GetCellRange returns a more specific implementation, assignment without the cast is fine. If GetCellRange returns a wider type, it will not compile, and I would look at that method's signature instead of re-adding the cast.

I prefer removing the casts over replacing them with `as` or pattern checks. Those would quietly swallow a null and change behaviour, which is the opposite of what I want. Cleaning up only some call sites would leave the style-apply paths inconsistent, so all of them change together. The arguments around each call stay as they are: edfi, the `false` flag, GetStyleModel(), isGroupStyle and the 262144 constant. The comment about the intermediate update with a false last argument also stays.

A test should confirm that each style-apply path still produces the same reset count and applied style ids as before. It should also check that the Validation property returns the same validation object for a multi-cell range starting at rowField and columnField. Mostly, a clean compile with no new warnings is the real check here.